The flow element in the OD matrix flow data still calls its FromLocation and ToLocation fields through their old member names: AddChild to copy, Recall to read XML and Dump to write XML. The location field type now uses a different member set, so this class is out of step with it and with the similar FlowElement class. Cloning, loading and saving a flow element should work against the current API and behave exactly as before. Saved files must stay byte-for-byte compatible.

Today, when a flow element is merged in through AddChild, it copies its two location fields by calling AddChild on them. It loads them by calling Recall on the FromLocation and ToLocation nodes when those nodes are present. It writes them by calling Dump, and an empty result becomes a self-closing tag. The FlowElement class does the same work with the location members CopyFrom, ReadXml and GetXmlText. The value-type fields in WalkOnRedSettings, LinkFlowSet, LinkSourcesEntry and FlowProfile are being moved to CopyFrom, LoadFromXml and SaveToXml, so the older AddChild, ReadXml and GetXmlText naming is going away. I take the three calls the location type offers, CopyFrom, ReadXml and GetXmlText, because they match what FlowElement uses for the same two fields.

This is a change of names only, and the logic around the calls does not change. A missing FromLocation or ToLocation node still leaves the current value as it is. _FlowsAndResultss is still cleared before it is refilled, in both AddChild and the reader. An empty string from the writer still gives "<FromLocation/>" or "<ToLocation/>", and otherwise the text is wrapped in the element tags. Copying values into the existing location objects, rather than replacing the objects, keeps the current sharing behaviour.

Any other caller that still uses Recall, Dump or AddChild on a location field needs a look, because it probably breaks in the same way. A test should do three things. First, round-trip a flow element whose locations are set and one whose locations are empty, and check the self-closing output. Second, check that a node without location children keeps the earlier values. Third, check that after AddChild the copied locations match the source but are not the same object.